The main form's startup no longer lines up with the methods it calls. The UI setup that runs after the two background startup steps should go through the form's normal load routine. The constructor's alarm preload and the quick-sale timer need to state their options explicitly. Without this, startup, alarm display and the quick sale do not behave as intended.

At present the async startup handler awaits two background steps, the second ending with SendRegisterMessage, and then calls InitializeUiManger on the UI thread. The constructor loads alarms synchronously with alarmsUserControl1.VeryForceRefresh() while the progress bar form is shown. _tmrOpenQuickSale_Tick hides the menu strip, closes pnlAlarm, calls GoToSale("", Guid.Empty) and then stops the timer. VeryForceRefresh and GoToSale probably take extra parameters now, so the old calls either do not compile or fall back to defaults I do not want. I still need to check their signatures to confirm what each flag controls.

I will pass false to VeryForceRefresh and true, false to GoToSale so each call site states its intent. After the awaits I will call ValvoToMainForm_Load(sender, e) instead of InitializeUiManger, so UI setup follows the form's load path. I also need to update the comment that says a throw skips InitializeUiManger. A test should confirm that a failing background step skips the load routine. It should also confirm that the quick sale still opens only once per start, because Stop runs after GoToSale.